Two things in the PN IRT interface code behave badly. When building the decentral property dialog, an adapter name with no matching case causes the previous adapter to be added again. The MRPD check also logs the same CC_ERROR_MRPD_NIOCR_NOTALLOWED error once for every further synchronized IO connector. Each unmatched name should add nothing, and the error should appear only once per check.

In the loop over editItem.AdapterNames, propertyAdapter is declared once, outside the loop, and only assigned inside matching switch cases. For a name that matches no case, the variable keeps the adapter from the previous iteration. TryAddPropertyAdapter is then called with that same adapter again, which probably produces a duplicate or confusing entry on the pvc. I reset propertyAdapter to null at the top of each iteration. This makes the outcome depend only on the current name, and it relies on the existing call path already tolerating a null adapter. That path is probably TryAddPropertyAdapter itself or a null guard before it, and I still need to confirm which. I also update the comment that describes the old carry-over behaviour.

In the MRPD check, a single connector whose sync role is not NotSynchronized is enough to fail. The loop currently keeps going, so each further matching connector sets the Error return code again and logs the same message with a location navigator built again from the same arguments. I add a break right after the Log call. The result of the check is unchanged, but the duplicate messages go away. Tests should cover three cases: a list with an unknown adapter name following a known one, which must add nothing extra; several synchronized connectors, which must produce exactly one log entry and an Error return code; and all connectors NotSynchronized, which must log nothing.